On Android, the stored "Permissions" preference is not reliably up to date when the next scene starts, because the scene is loaded before the permission result is recorded. The permission result should be saved first, so that the loaded scene reads the value the user just chose.

In the Android-only branch of MainSceneLoader, the permission request's callback has three handlers: granted, denied, and denied with "don't ask again". Each one calls LoadScene() and only then writes PlayerPrefs "Permissions" as 1, 0 or -1. If LoadScene begins the transition right away, anything in the new scene that reads "Permissions" early can still see the old value. The ordering is simply backwards.

The fix I want is the narrow one: in all three handlers, set the PlayerPrefs value first and call LoadScene afterwards. I am not moving LoadScene out of the callback, since it has to wait until the user responds. Whatever code in the loaded scene reads "Permissions" probably deserves a look too. A test should check, for each of the three outcomes, that the key already holds 1, 0 or -1 when LoadScene runs.